The answer setter in the question class names its text parameter as if it were a question, which misleads anyone reading or calling it. The random rotation helper also stores its result in a pointless temporary. Tidy both for readability, with no change in behaviour.

Today setAnswer(int index, string theQuestion) writes its string parameter into answers[index]. It works, but the parameter name looks copied from setQuestion, so a reader could think the text ends up in the question. Renaming it to theAnswer matches what the method stores. This only touches the parameter name, so no callers change, except any that pass the argument by name. That probably doesn't happen, but a quick search is worth doing.

getQRotation puts UnityEngine.Random.Range(0, max) into a local variable temp and then returns it. I'll return the call directly. The comment above it still holds: the integer overload excludes max, and with max 0 it returns 0. Both edits are cosmetic, so nothing new needs testing. The existing behaviour of picking questions and storing answers should stay exactly the same.